The shared stage offsets FenviTorScript.mmdx and mmdz are probably being held at double precision. The enemy script that rebuilds its position from them each frame must keep compiling and keep placing the model where it sits today.

Each frame this script sets transform.position to a new Vector3 built from tekix plus mmdx, tekiy, and tekiz plus mmdz. If mmdx and mmdz become double while tekix and tekiz stay float, each sum becomes double. C# has no implicit conversion from double to float, so the Vector3 constructor call stops compiling. I could cast the whole sum, or keep the offsets as float. I prefer to cast only the offset to float. That keeps the addition in float, exactly as it is today, and Vector3 cannot hold more than float precision anyway. The y component uses tekiy alone and stays untouched.

The same pattern probably appears wherever mmdx or mmdz is added to a float coordinate. The other enemy scripts, the orbiting danmaku, and the kunai bullets need the same cast. I still need to search for any remaining uses. A test should run one frame and check that this enemy's position equals tekix plus mmdx, tekiy, and tekiz plus mmdz, with nonzero offsets.